The profile page is one of the screens still calling the old names on the shared managers. Other screens are moving to one naming scheme for the global event notifier, the lobby and login managers and the localization key table. Until the profile page follows, it will not build against those managers. The page must keep behaving exactly as it does now: it refreshes when the user's base info changes, and it saves nickname, head icon and password edits. Its validation tips for the password form must also stay the same.

Today `UIProfilePage` talks to several shared services through their older names. In `Init` it registers `OnUpdateBaseInfoChange` for `EventTypes.MY_BASE_INFO_CHANGE` with `AddListener`, and on close it drops that handler with `RemoveListener`. That close path goes through `GetInstanceWithoutCreate`, which is null-checked. Nickname edits go to `LobbyManager.UpdateBaseInfo`, head icon picks go to `UpdateHeadIcon`, and the password form goes to `UpdatePassword`. Its error tips are looked up through `LocalizationKey`. The current account is read in three places with `LoginManager.getAccountInfo()`.

The need comes from the managers being renamed. Other pages are moving to the same scheme at the same time. The input-name page switches to `Subscribe`/`Unsubscribe` on the notifier, `ChangeNickname` on the lobby manager, and `LocKey` for localized strings, and the lobby page switches to `Subscribe` on the notifier. The lobby page also uses `QueryJackpot`. This page has to follow, or it probably stops compiling once the old names go away. The target names for this file are `Subscribe`, `Unsubscribe`, `ChangeNickname`, `ChangeHeadIcon`, `ChangePassword`, `LocKey` and `GetAccountBaseInfo`.

I'm doing a straight rename at each call site, with the same arguments and the same control flow. I considered adding thin wrappers on the managers that keep the old names alive. That would leave two spellings for every operation, which defeats the point of the move. It would also let this page drift away from its neighbours. I'm also not reworking anything else while I'm here, such as where the listener is added or how icons are built. Keeping the change purely mechanical makes it easy to check that behaviour is unchanged.

There are a few details to get right. The close path must keep using `GetInstanceWithoutCreate` with its null check, so that closing the page never creates a notifier just to unsubscribe. The handler passed to `Unsubscribe` must be the same `OnUpdateBaseInfoChange` delegate that was passed to `Subscribe`, or removal silently does nothing. The password branch must keep its nesting exactly as it is. Only when the confirm field equals the new-password field do we call the server and return early. Every other branch still sets `errorTips` from the four `KEY_PROFILE_CHECK_*` keys and falls through to the generic tips page. `ChangeHeadIcon` still receives the node id as a string, after `node.Lock()`.

Some things still need a look before this is done. I have to confirm that `LocKey` actually defines `KEY_PROFILE_CHECK_OLD_AND_NEW`, `KEY_PROFILE_CHECK_CONFIRMPASS`, `KEY_PROFILE_CHECK_NEWPASS` and `KEY_PROFILE_CHECK_OLDPASS`, and that they map to the same strings. I also need to check that `GetAccountBaseInfo` returns the same `ClientProto.AccountBaseInfo` instance the old getter did. The null checks on `user` in `Init` and the two icon-parsing methods depend on that. `ChangeNickname`, `ChangeHeadIcon` and `ChangePassword` should send the same requests as their predecessors. Any other caller of the old names elsewhere in the project needs the same treatment.

A test should open the profile page, fire `MY_BASE_INFO_CHANGE`, and see the name and head icon refresh. It should then close the page, fire the event again, and see no handler run. It should also check that closing without a notifier present creates none. Submitting a nickname, picking an icon, and submitting matching passwords should each reach the corresponding lobby manager call with the same arguments as before. Each failing password case should show the same localized tip text as before.